The native Android bridge stores the int returned by the Java calls showDialogRating and showResetScoreDialog in a local that is never read, which draws unused-variable compiler warnings. The warnings should go away, and the dialogs should behave exactly as they do now.

Both bridge methods create an AndroidJavaClass for com.lanmeza.nativedialog.NativeDialog. When it is non-null, they call a static Java method through CallStatic<int> and put the result in a local named result. Nothing reads result afterwards, so each method raises an unused-variable warning. The same cleanup is going on in other scripts, where single-use locals are being inlined or renamed. The simplest fix is to keep each call as it is and drop the assignment.

I am keeping the generic CallStatic<int> rather than switching to the non-generic CallStatic. The non-generic overload expects a void Java method, and here the Java side probably returns int, so changing the overload could change how JNI resolves the method signature. The arguments, the null checks and the using block all stay the same. Nothing else depends on the discarded value. There is nothing worth unit-testing. The things to check are that the build is free of those warnings and that both dialogs still show on a device.